Waypoints saved to GPX lose their coordinates when a value is zero: a point on the equator or prime meridian gets an empty lat or lon attribute, and a zero elevation gets an empty ele element. These should be written as proper numbers so the file stays valid and readable.

Right now the waypoint writer formats Lat and Lon with the custom pattern "#.########" and Ele with "#.#", all under InvariantCulture. The comment above them even says that a value of 0 writes an empty string, because "#" forces no digit. The same pattern also drops the leading zero for any value of magnitude below one, so 0.5 comes out as ".5". The empty attribute is the real failure: the file no longer says where the point is, and other GPX tools will probably reject it or misread it.

The fix is to force the units digit by starting each pattern with "0" instead of "#", keeping the "#" decimals so trailing zeros are still dropped and the precision stays the same. I'll update the comment to match. A test should check that lat and lon of 0 write "0", that an elevation of 0 writes "0", that 0.5 writes "0.5", and that 49.5 still writes "49.5".